The release check in the fruit-touch game compares the touch count against a hard-coded 11 instead of the configured fruit total. If the number of fruits changes, the release behaviour silently goes out of sync. The counter text should also be set more clearly.

Right now the manager fills `CounterText` by concatenating an empty string with `totalFruits`, and later with `fruitsLeft`. On release, it resets `countTouches` to 0 and prints "fire 1" only when `countTouches < 11`. The comment's examples (4 fingers shows 7, 12 shows -1) suggest `totalFruits` is probably 11, so today the literal matches by coincidence. Nothing ties the two together, though. Editing `totalFruits` would leave the release threshold stale. I'll compare against `totalFruits` directly so there is one source of truth, rather than pulling 11 into a separate constant that could drift the same way.

The concatenation is a roundabout int-to-string conversion that needed its own explanatory comment. Calling `ToString()` says the same thing directly and produces the same text, including negative values like -1. I'll drop that comment. The note about 10 fingers and `finish` should still hold if `totalFruits` is 11, but it is worth rechecking against the animation logic. A test should pin the initial counter text, the text after several touches (including going negative), and that a release with fewer than `totalFruits` touches resets `countTouches`.